Two test classes each keep their own helper that starts a new game, or the next run of an earlier game, and leaves the player in the game scene. The copies have drifted apart. The creature tests' copy does not check that the menu actually loads after "tap Connect" on a next run. The game-over and hint tests borrow the quest tests' copy, so they depend on an unrelated test class. I want one shared helper for entering the game that every gameplay test class uses. It should behave like the strictest copy, so that a failure to reach the menu shows up at once.

Today the creature tests have a private static `InGame(Player last = null)`. It builds a `Player` on `last.Folder` when a previous run is given, or on null otherwise. A fresh game calls `ToMenu()`. A next run does `run.Do("tap Connect").WaitFor(() => Player.Loaded("MenuScene"))`. Either way it returns `run.ToGame().Do("wait 1")`. The quest tests have an `internal static` copy that looks almost the same, with one difference: the next-run branch wraps the wait in `Assert.True(run.WaitFor(...))`. The game-over-and-tips tests and the helper tests reach across and call `QuestTests.InGame`.

I see two problems. The first is the drift. In the creature copy, the result of `WaitFor` is simply thrown away. If the menu never loads, `TamedAnimalsAreSavedWithTheirIslandAndComeBackWhenItLoadsInTheNextRun` goes on into `ToGame()` and fails later with a confusing message, or it checks the wrong state. The second is coupling. "Enter the game" is not a quest concern, yet two other classes depend on the quest test class for it. If someone reshapes the quest tests, the helper could move or change under those classes without anyone noticing.

I considered making the creature copy assert as well and leaving both in place. That fixes today's gap but keeps two definitions that can drift again. I also considered pointing the creature tests at `QuestTests.InGame`. That removes the duplicate but makes the wrong dependency worse. Instead I put a single `InGame(Player last = null)` on a gameplay-level test class, `GameplayTests`. I still need to check whether that class already exists in the project or whether I have to create it. The shared helper keeps the asserting form of the quest version, so every caller gets the stricter check. It has to be at least `internal static` so the other test classes can reach it.

Then I delete both old helpers and repoint every call site. In the creature tests that means each `var run = InGame();`, the bare `InGame();` in the food-chain test, and `InGame(run)` in the saved-tamed-animal test. In the quest tests it is the four tests, including `run = InGame(run)` in the progress-kept test. In the game-over-and-tips tests there are four calls, and in the helper tests there are the `Played()` helper and the other calls that used `QuestTests.InGame`. After that I should search the project for any remaining `QuestTests.InGame` or unqualified `InGame(` that I missed. I also need to make sure that deleting the creature helper does not leave unused usings.

One edge case is the `last` path. It reuses `last.Folder`, so the save data carries over. It expects the previous run to have already left the game scene, which the callers do through "tap Pause", "tap Exit" and their own waits. The helper should not try to exit for them, because that behaviour is part of what those tests assert. The fresh path stays unchanged: `ToMenu()`, then `ToGame()`, then a one-second wait. The creature tests rely on that wait, for example in the comment about the idle wait having started a second or two ago. So the timing must stay exactly as it is.

No new test is needed, since this is a refactor of test support. The existing suites should pass as they do now. The one change in behaviour should be in the creature test that loads the next run: if "MenuScene" does not load after "tap Connect", it should now fail right at that point with a clear assertion. I would run all four test classes to confirm that each one still enters the game the same way.